The device-model containers for the FMR5x declare their data object fields without creating them, so those fields stay null. Dependency and refresh lists look these parameters up by name. Every parameter field should hold a working object with its attributes as soon as the container exists.

Right now fields like SB_AnalogPathTestResult_1, SB_ApplicationParameterChangedFlags_1 and SB_AnalogPathTestStart_1 are only declared. Elsewhere, some are even explicitly set to null. Each one already has a matching static factory, such as SB_MeasurementMode_1_Attrs, that builds its decorator attributes. DependencyAttribute entries name targets like "MDI_ModuleID_4" and "STD_LockingState_1" as strings. Resolving those names against a null field gives nothing usable, so the dependency and refresh chains probably break at runtime, with no compile-time warning.

I'll initialize each field at its declaration by constructing the matching EDD data object type from its own _Attrs method. This keeps declaration and creation together across all the partial container files, so no shared constructor has to list every field. I need to confirm that every _Attrs member is static, because a field initializer cannot reference instance members. I also need to confirm the constructors accept that method reference; they probably take a delegate. Related files need the same treatment, including four UserLevelAttribute calls that drop their null argument. A test should build each container and assert that every public data object field is non-null, carries the attributes from its factory, and that every name in the dependency lists resolves.